When a level config asks for more traps of one kind than the map has trap areas, some traps never get placed. The existing comment says areas may be shared, so the full configured count should appear even when areas run out partway.

In CreateNewTrap the trapAreas list is refilled from tagQuery.Get(TagEnum.trap_area) only once, before the loop over amount. The loop body probably takes an area out of the list as each trap is placed. With one trap_area and a minNumber and maxNumber of 2, the list is empty by the second iteration. That second trap is then probably skipped, or reaches an empty-list path. So the comment's promise that "several traps can share an area" only holds across calls, not within a single call.

The simplest fix is to move the empty-check-and-refill to the top of each iteration. Then any time the list runs dry mid-loop, it is reloaded from the map. Clearing the list up front would not help. The rest of the loop stays as it is. The case of a map with no trap areas at all still needs a look, because refilling an empty list still gives an empty list. The test places a single 2x2 trap_area and asks for exactly two trap_caltrops. After processing the simulation queue, it asserts that both exist.